The engine test classes each keep their own copy of the same helpers, and the copies have drifted apart. `Square` is a TagSquare drag in some classes and a clicked polyline in others, including `ServerJobTests`. Counting "node " lines is also written out several times. `ServerJobTests` hides the base `Dispose` with `new` instead of overriding it, so its cleanup only runs because the class lists `IDisposable` again. I want one shared, clearly named set of drawing sequences and helpers, and cleanup that is a real override, so new tests can't pick the wrong square or skip teardown.

`ServerJobTests` inherits `EngineTest` and also lists `IDisposable` itself. It then declares `public new void Dispose()`, which stops the server, clears `WEB_ORIGIN_MAP` and calls `base.Dispose()`. This works only because listing the interface again remaps `IDisposable.Dispose` to the hiding method. If anyone drops that interface from the class list, or disposes through an `EngineTest` reference, the server is never stopped. The base method is not virtual, so `new` is the only option today. Making `EngineTest.Dispose` virtual lets this class use `override`, drop the extra `IDisposable`, and keep the same teardown order, ending in `base.Dispose()`.

The drawing sequence has the same problem. Here `Square` is five clicks after `TagNodeAdd`, closing on the first node. `ShapeJobTests` and `DrawingJobTests` use the same name for a `TagSquare` drag, and `ViewJobTests` repeats the click version. I want both shapes defined once in `EngineTest`, as `Square` for the drag and `Polyline` for the clicks. Then each name means one thing everywhere. Which shape this class uploads could matter for later checks, such as the node count in J41, so I keep the clicked polyline. I build `Drawing` as `TagDialogClose` followed by `Polyline`. This is the same command sequence as before, because login leaves the file dialog open.

J38, J40 and J41 all repeat `Login.Concat(Square).Concat(Upload).ToArray()`. I compute that once as a static `LoginAndUpload`. Static field initializers run in textual order, so it must be declared after `Login`, `Drawing` and `Upload`. Otherwise it would concatenate nulls and fail when the type is first used. `Drawing` reads `Polyline` from the base class. That is fine, because touching a base static forces the base type's statics to initialize first.

The local `Nodes` helper should count through a shared `NodeLines` helper on the base class. That keeps the "node " prefix rule in one place. Its result is still an int here, because J41 asserts `Assert.Equal(4, Nodes(screen))`. The other classes need the same base change too. `DrawingJobTests` keeps its extra deselect clicks under its own name, since its meaning differs from the shared `Square`. `ViewJobTests` and `StartTests` switch to `Polyline`.

No behaviour should change, so the existing tests are the check. The upload tests must still find "row 0: [      1 ]", the memo "squareone 6mm" and data starting with "PC@1|". J41 must still see four nodes after loading a row. Teardown has to keep stopping the server, so engine tests that run one after another in the shared collection don't leave anything listening.